Several panel-building files each call their own local prefab helper (Pf) instead of the shared one in Ui. These helpers are duplicates that can drift apart. Every panel prefab should be built the same way, through the one Ui entry point, so that a fix made there reaches all panels.

Right now TradePanel and QuesterPanel, along with the multiplayer and fast-game HUD builders, return Pf<T>(name, setter), a helper local to this host code. Ui.Prefab already exists and does the same job: it creates the object with the component, runs the setter, and registers it through Engine.MakePrefab. I am reworking Ui.Prefab so that it also calls Fill, taking an optional list of runtime field names that Fill leaves null. I am also moving the Put helper into Ui so the main-menu code can share it. With that in place, the local Pf has no reason to exist, so each call site switches to Ui.Prefab<T> with the same name and lambda.

One thing needs a look first. Ui.Prefab now fills every public or serialized field the setter did not set, except those named in `runtime`. If Pf did not fill before, some fields that used to stay null will now get blank placeholders. Some panel fields are assigned at runtime, and those probably need to go in the `runtime` list. A test should build TradePanel and QuesterPanel and check that they come out as prefabs. It should also check that the fields their lambdas set, such as ArrayObjInst and the Animator, survive the fill step unchanged.